The private lesson tests start a lesson by loading the lesson scene directly, with a play id of -1. The real game starts the play on the server first and then opens the scene with the play id it gets back. This means the tests never exercise the ing/training/start request, and the result test cannot tell which training play belongs to the lesson it ran. It just takes the last one. The tests should start a lesson the way the game does, and checks on the finished play should look up the play recorded for that exact lesson.

Right now loadLesson calls Game.Start and builds a PrivateLessonGameSceneParam from the master row, with character 1, play id -1 and the chosen difficulty. It then loads scene 64 + trainingId straight away and steps until the manager whose sceneParam is that exact object has finished loading. The comment frames this as copying PrivateLessonSelect, but the real path goes through loadLessonScene. That path sends the training-start request first and only opens the scene in the success handler, using the returned trainingPlayId. Because the test skips that request, the play id is fake. The result test then falls back to player.TrainingPlays.Last(), which only works if nothing else has added a play along the way.

I'll follow the game's path. I'll make a ResIngTrainingStart request through ApiClient.Instance.MakeRequest with characterId 1, trainingId and the difficulty as a long. In OnSuccess I'll build the param with res.trainingPlayId and load the scene there. I'll run request.Connect() as a coroutine on SceneManager.Instance, since the test has no MonoBehaviour of its own. I could drive the popup itself, but its flow stops at the difficulty buttons, which are scene content, so copying loadLessonScene's calls is the simpler and more faithful choice.

The param now only exists after the callback runs, so it starts as null and gets assigned inside the handler. The find lambda captures the variable, not its value, so it picks up the assignment. Before the callback fires, the lambda compares sceneParam against null. I should check this can't match a manager that has no param, but the DidFinishLoad condition together with the scene not yet loading probably guards against it. The 600-step limit now also has to cover the network round trip. The result test should choose the play whose PlayId equals the PlayId in the game's sceneParam, using Single. That pins down that the server recorded exactly one play for this lesson, and that it finished with the right training, character and difficulty.